The auto real-time gain adjustment window is out of step with the shared enums and keys the other windows now use. It refers to safety-status, close-reason, gain-rate, global-key and exception names that no longer match, so it probably does not build. Two of these references also point at the wrong window. On open, it checks its own status instead of whether the bulk data send/receive window is busy. On close, it raises and lowers another window's flag. It should use the current names and guard against the right windows, as its sibling windows already do.

Right now the constructor finds any existing instance with WindowBase.GetWindowByType. If this is the first instance, it asks GetSafetyStatus(WindowType.AutoRealTimeGainAdjustment) before going on. When that returns false it shows the BULKDATA_SENDRECEIVE message. So the code checks its own flag but reports that bulk data send/receive is running. The other windows that show the same message all test GlobalVariableSet.WindowType.BulkDataSendRecv, and this window should do the same. As it stands, the guard does not stop it opening while the bulk data window is working on the device, which is the reason the guard exists.

The closing handler has the mirror problem. It sets isClosing_, then calls SetSafetyStatus(WindowType.RealTimeServoAdjustment, false), and sets it back to true at the end. This window is the auto real-time gain adjustment window, so it should toggle GlobalVariableSet.WindowType.AutoRealTimeGainAdjustmentWindow. Otherwise, during its close, some other window's flag appears busy. I will keep the ordering exactly as it is. isClosing_ goes first so spin-box handlers skip the FB filter recalculation, and it ends as !e.Cancel so a cancelled close counts as open again. Only the enum member changes, and I qualify it with GlobalVariableSet so it resolves the same way as in the other windows.

The remaining edits are renames, to match names the neighbouring windows already use. The connection error path compares usb.IsOpenReason against USBCloseReason.DiffSeries. It should use DeviceDifferent, and it still picks COMMON_DIFF_SERIES_ERROR over MESSAGE_CONNECT_ERROR in that case. GainRates.single becomes GainRates.Single in GetRate's default and in both down/up write paths. In those paths, single-rate writes atlList_ entries' downValue or upValue through usb.WriteLongData. Another window already compares against GainRates.Single, so that is the name to use. In both parameter lookups, DeviceSeries stays as it is, while the classification key becomes GlobalKeys.MotorClassification. That is the key I expect holds what this code reads. I should still check what populates it, so the lookup does not quietly get null.

The settings-file catch names ZalroRoException without a namespace. Another window catches ZalroRo.Common.Utility.ZalroRoException with a full name, which suggests the short name is ambiguous, or resolves to ZalroRo.SystemCommon.ZalroRoException, which other code catches. I will qualify it the same way, so the catch matches what AutoTuningLevelSettingFile.Load probably throws. Otherwise the load error would escape instead of showing the translated MessageKey. The WindowBase. prefix on GetWindowByType is redundant if the window derives from WindowBase. I drop it for consistency, and the behaviour does not change.

I am not renaming enums or keys in GlobalVariableSet or Usb to fit this file. The other windows are already moving to BulkDataSendRecv, Single, DeviceDifferent and the rest, so making this file follow them is the smaller and more consistent change. Bringing old aliases back would keep two names alive for one meaning. Further files are being updated in the same way, and I should check that no remaining caller still uses the old members.

A test should pin down the following. The window refuses to open and shows the bulk data message while the BulkDataSendRecv flag is false, and opens when it is true. During closing, only the AutoRealTimeGainAdjustmentWindow flag changes: false first, then true, and RealTimeServoAdjustment stays untouched. A DeviceDifferent open reason gives the diff-series message. GetRate with no data set returns Single. A malformed settings file shows the translated error and does not throw.